When a task is assigned to someone, whether it is created already assigned or reassigned later, the assignee's email is checked and queued under the general "task update" notification. The assignee therefore gets the generic update template instead of one made for being assigned. Their notification filter settings also apply to the wrong notification type, so a user can't choose assignment emails separately from other task updates. Assignment emails should use their own notification, with its own template and filter setting.

In the task service, both the creation path and the update path that notify the assignee do the same two things with NotificationResourceEnum.TaskUpdate. They ask _notificationEmailFilterService.CanSendNotification with it, then pass it to NotificationCore.InsertEmailToQueue along with the creator, the task and the assignee. The resource type decides which template NotificationCore picks and which filter entry is checked. Using TaskUpdate means an assignment looks like any other edit.

The fix is to use TaskAssignedToMe in both places. The filter check and the queued email have to name the same resource, otherwise a user could block one and still get the other. I keep the surrounding logic as it is: the empty-email guard, the lookup of creator and assignee through MembershipR.GetUserByUserProviderKey, and the arguments. This is the same kind of move as the reminder scheduler going from Task to TaskReminder, so specific resources are the direction the project is already taking. I don't add a second email or a separate assignment flag. Whatever code still sends TaskUpdate for ordinary task changes probably stays as it is, but I should check it.

Other things to check: TaskAssignedToMe has to exist in the enum and needs email templates. If it has none, GetLanguageResource returns null and probably nothing useful gets sent. Any stored filter settings keyed on TaskUpdate for assignment may need migrating. A test should confirm that creating and reassigning a task each queue exactly one email of type TaskAssignedToMe to the assignee, and that none is queued when the filter blocks that type.